The items-list control no longer builds against the current data-access and process-launch APIs. Both GetAllMembersOfTopic and ProcessStarter.StartProcess now return their extra result (the topic actually used, or the started process) through an out parameter. This control still passes those arguments by ref, so the project fails to compile. The file also imports a namespace it does not need. The control should build again and behave as it did before: the items list adopts the topic returned by the data layer, and the ENScript note lookup still waits for the process it starts.

This control calls the data layer in two places. When it fills the items list it calls GetAllMembersOfTopic with this.parentTopic. When it resolves the parent of an item it calls the same method with parentOfItem. Both calls pass a local, parent or topicUsed, by ref, and replace the current topic if the call hands back a non-null one. The Evernote path launches ENScript through ProcessStarter.StartProcess, passes enscriptProc by ref, and then calls WaitForExit on it. DataManager already calls GetAllMembersOfTopic with out checkCurrentRelationId. So the signature has moved to out, and ref arguments no longer bind. StartProcess has probably changed the same way.

The fix is to switch these three call sites from ref to out. I am not adding ref overloads back into the data interface. The callee always produces the value, so out states the contract. It also keeps this caller in line with DataManager. The locals are still set to null before the call. With out that is redundant but harmless, and I leave it alone so the null checks after each call read the same. This is only correct if GetAllMembersOfTopic assigns null when it has no replacement topic, and I need to check that in its implementation. Otherwise the parentTopic and parentOfItem swaps would change behaviour. The using for CommonOperationsAndControls.Abstract appears to be unused here, so I drop it.

Other callers of GetAllMembersOfTopic, and implementations of the data-access interface, probably need the same ref-to-out change, and I should search for them. To test this, the build has to succeed. Loading a topic with and without custom child ordering should still show the same members and keep the returned parent. Opening a note title through ENScript should still block until that process exits.